The round tests exercise losing a round and the colour of a fresh level, but two behaviours have no coverage. The first is what happens when the player clears a level: the level is saved, the best is raised, the score is reported and the next round slides in. The second is how the background colour changes as levels climb. Both need tests so that regressions are caught.

The existing RoundTests class builds on the Launch harness. It starts the game, drives it with Do commands such as "tap" and "wait N", and checks state on Host. I want one test for a win. After Start, a "tap" and TapOnDot, CurrentLevel and MaxLevel in PlayerPrefs should both read 2. The CompleteText and ShareObj HUD objects should be active. The last one-shot sound should be "winSound", and Social.scores should hold 2 under "YOUR_LEADERBOARD_ID".

The transition needs pinning too. I take the lock as the player's transform parent. After 55 frames it should sit at x -500, and after 25 more it should be back at 0. By then countLabel should read "02" and CompleteText should be hidden again. These frame counts are what I expect from the slide timing, so they need checking against the animation code.

For the colour test I avoid driving real wins up to level 101, which would be slow and brittle. Instead, a local helper sets CurrentLevel, calls Color_Handler.setBGColor directly and reads Host.bg.color. The edges to pin are these: level 5 still uses the first colour, level 6 switches, and levels 6 and 10 share a colour. Level 101 should wrap back to the first colour. I assert that it wraps, not how the wrap is computed.